The camera shake runs too fast and unevenly. The per-frame translation of the shake camera and its companion object happens inside the GUI callback, so it is applied more than once per frame. Each frame should move the objects exactly once and still keep their relative offset.

Right now the movement sits in the GUI callback. `dir` is scaled by `Time.deltaTime` there, and then both `shakecamera` and `Shakeit` are translated by `dir*speed`. Unity calls OnGUI several times per frame, once for layout and once for repaint, and again for input events. So the translation is applied several times a frame, and how many times depends on which events happen to arrive. That makes the shake speed depend on mouse and keyboard activity instead of on `speed` alone.

The smallest fix is to perform both translations only when `Event.current.type` is `EventType.Repaint`, which happens once per frame. Both translations go inside the same guard, so the two objects still receive identical offsets. The label still draws on every pass, which GUI.Label needs. Moving the logic into Update would be cleaner, but `dir` is computed inside OnGUI, and that computation probably depends on GUI state, so I am keeping it there. A test should check that one frame with extra input events moves each object by `dir*speed` exactly once.